When a message timer times out at roughly the same moment its owner disposes it, the two paths can both try to dispose the underlying timer. One of them can end up dereferencing a null field and crashing. Timeout and disposal should be able to race without error.

The timeout callback runs on a thread-pool thread. Today it disposes timeoutMonitor, sets the field to null, marks the object disposed, and then raises MessageTimeout. Dispose checks isDisposed and, if it is false, calls timeoutMonitor.Dispose() directly. Nothing orders these two threads. Dispose can read isDisposed as false just before the callback nulls the field, and then call Dispose on null. Both can also dispose the same timer. The existing comment claims a later Dispose skips the nulled timer, but that only holds if the two never overlap.

I'll have each path atomically take the timer with Interlocked.Exchange, swapping in null, and dispose it only if it got a non-null value. That way exactly one side disposes it, with no lock to add. The isDisposed flag keeps its current role, and the MessageTimeout event is still raised afterwards. Whether a timeout firing right after Dispose should still raise the event probably needs a look, but I'm not changing that here. A stress test should call Dispose while a short timeout fires and assert that nothing throws.